The ice spear charm gives its bullets the wrong element. When the flame relic is active it spawns the flame bullet, yet the damage is tagged as frost. Its element names also differ from the ones the rest of the combat code uses. Flame-relic spears should deal Fire damage and normal spears Ice damage, matching the other frost/flame charms, so that hit effects, resistances and element-based bonuses react correctly.

In Charm_IceSpear the bullet is spawned with `isFameRelic ? EDamageElementalType.FROST : EDamageElementalType.ICE`. That is backwards for the relic case: `prefabToUse` is `bulletPrefab_Flame` when `isFameRelic` is set, so a visually fiery bullet does frost damage. The uppercase FROST/ICE spellings also don't match the `Ice`, `Fire` and `Physical` members used elsewhere. Those are probably the enum's current members, so the old names likely need replacing anyway. The fix is to map the relic case to `Fire` and the default to `Ice`. I'll leave the prefab choice, the `swingId` of "FROSTRELIC" and the other spawn arguments alone.

Charm_IceHammer has the identical ternary, and ComboEffect_FlameSword sets `Frost` for its frost variant, so those need the same correction so that all the ice and flame effects agree. I should also search for any other remaining uses of the old names. A test should check the bullet's `elementalType`: it should be `Fire` with the flame relic and `Ice` without it.